When a list is set to "no sort", its items should stay in the order they were added. The no-sort comparer is supposed to guarantee this, but sorting with it can shuffle the items. Make sorting with it leave the order unchanged.

`NoSortComparer.Compare` returns -1 whenever `x != y`. On object operands that is a reference comparison, so any two distinct items get -1 in both directions. Compare(a, b) and Compare(b, a) then each claim their first argument comes first. That ordering is inconsistent, and a sort algorithm given it will probably still swap elements, so "no sort" reorders the list. The fix is to return 0 for distinct items: neither item goes before the other, and a sort that does not move equal elements leaves the sequence as it came in. The identical-reference branch stays as it is. Items with the same text are still distinct references, and they now also compare as 0. I will rewrite the comment so it explains the 0 instead of the old -1.

A test should build a small `ArrayList` of `ListViewItem`s in a scrambled order (e, b, d, a, c), sort it with `NoSortComparer`, and assert that the texts come back in exactly that order. The test needs `System.Collections`, `System.Linq` and a `ListViewItem` alias for the IntegralUI type. `ArrayList.Sort` is not documented as stable, so a five-item test does not by itself prove that longer lists, or the list control's own sorting, keep their order. That still needs a look.